In the POS checkout form, every user-facing string and number format comes from the generic `GetString` lookup rather than from the POS configuration. This covers the window and tray title, the balloon tip, the exit confirmation, the button message, the paid-amount default and error text, and the amount format. As a result, values set for the POS in the system configuration have no effect on this form. When the POS mode is active, all of these texts and formats should come from the POS configuration, so a site can adjust them without touching other parts of the application.

When `Data.SysCfg.m_bIsPos` is set, this form sets its own caption and the `notifyIcon` text and balloon tip from string IDs 60006, 60026 and 60034, all fetched through `GetString`. The same helper supplies the quit question (46356), the message behind the edit button (60100), the default paid amount written into an empty `txtAmount2` (60118), its error text (60124), and the format string 8552 used to render paid and change amounts. None of these lookups says which configuration category it belongs to. That is probably why POS-specific entries are ignored here.

The configuration layer already has `Data.SystemCfg.GetCfgString` taking a `Data.CfgType`. I'll route each of these IDs through it with `Data.CfgType.POS`. I could instead change `GetString` itself to prefer the POS category. However, that helper is likely shared by non-POS forms, and altering it would shift their text too. Keeping the change inside this file limits the blast radius, and no other file needs to change. I still need to check that every ID used here actually has a POS entry. Otherwise the form would show blanks where it used to show text.

Two lookups need extra care because they feed behavior, not just display. The value for 60118 is placed into `txtAmount2` and then parsed with `double.TryParse`. If the POS entry is missing or not numeric, the parse fails, `ErrorText` is set from 60124, and the field is rewritten with a paid amount of 0. The value for 8552 is passed to `double.ToString` for both `txtAmount2` and `txtAmount3`. An empty string there yields unformatted output rather than an exception. A malformed custom format would quietly produce odd text. Both entries should be confirmed in the POS configuration.

A test should set distinct POS-category values for these IDs and confirm several things. The form caption and tray text should equal the POS value followed by `Application.ProductName`. Clearing the paid field should fill it with the POS default. Paid and change amounts should render with the POS format string. It is also worth checking that a non-numeric paid entry still shows the POS error text.